When the app restarts partway through a route, recording a pause start throws KeyNotFoundException, because the route's start time is no longer held in memory. Pauses after a restart should still be recorded, with elapsed time measured from the stored StartRoute time.

Today, in the branch that does not measure from m_FirstRead, the elapsed time for a pauseStart statistic comes from indexing routeStartDateTime with routeId plus m_appSettings.UserName. That dictionary probably only gets filled when this instance sees StartRoute. After a restart mid-route the key is missing, the indexer throws, and m_Repo.InsertUserStatistic is never reached for that pause. The local startDate already holds the stored StartRoute time and is in scope, so I can use it as the fallback.

I'll switch to TryGetValue. The in-memory value still wins when it exists, and startDate is used only when the lookup fails. This keeps behaviour the same in the normal case. I still need to check how startDate is set on every path into this branch, so that it is never a default DateTime, which would give a huge elapsed time. A test should restart the instance mid-route, record a pause, and assert that no exception occurs and that ElapsedTime equals the pause time minus the stored start, rounded to seconds.